The wrappers for MixBomb and its nested closure class `<>c__DisplayClass1_0` look up their native methods by token with plain signed integer literals. Method tokens are unsigned 32-bit values, and the token lookup is meant to take them that way. Every token argument in these class initialisers should be an unsigned value that matches that parameter exactly. The same treatment is wanted across the sibling wrappers for MelonPumpkin and MelonUmbrella. The aim is for the bindings to build cleanly and resolve the same methods as before, with no reliance on implicit conversion.

The static initialiser for MixBomb first fetches the native class pointer through `IL2CPP.GetIl2CppClass` and runs `il2cpp_runtime_class_init`. It then resolves the `Recipe` field by name and resolves three methods by token through `IL2CPP.GetIl2CppMethodByToken`: `Awake`, `AttributeEvent` and the constructor. The nested `__c__DisplayClass1_0` does the same for its `plant` field, its constructor, and the two lambda bodies `_AttributeEvent_b__0` and `_AttributeEvent_b__1`. In every one of these calls the token is written as a bare decimal literal such as 100668492, so C# types it as `int`.

Metadata tokens are unsigned 32-bit quantities. These particular values all sit just above 100663296, which is 0x06000000, the range used for method definitions. The token lookup probably takes an unsigned parameter, or has signed and unsigned overloads. In either case a signed literal only works through C#'s implicit constant conversion, or through whatever overload the compiler happens to pick. I want the literal's type to match the unsigned token parameter exactly. That keeps overload resolution from depending on a conversion rule, and it keeps the type from flipping if a token ever needs the high bit.

I considered two other approaches. One is an explicit `(uint)` cast at each call site. It gets the same result but is noisier and reads as if there were a real signedness concern. The other is changing the lookup to accept `int`, which pushes the problem into code that other wrappers share and would mean reinterpreting tokens as signed. Adding the `U` suffix to each literal is the smallest edit. It keeps every numeric value identical and makes the intent plain. The field lookups by name and the class lookups by assembly, namespace and type name stay as they are.

On edge cases, every token here is far below `int.MaxValue`, so the suffix changes only the static type and not the value. The same six methods get resolved after the edit as before. A literal with the `U` suffix whose value fits in 32 bits is typed `uint`, not `ulong`, so no widening creeps in. The nested class uses `GetIl2CppNestedType` against the outer class pointer. That ordering stays the same, and only its token arguments change.

The change cannot be limited to MixBomb. MelonPumpkin's constructor token 100668488 and MelonUmbrella's `Block`, `BlockZombies` and constructor tokens 100668489 through 100668491 follow the identical pattern, so they get the same suffix. The remaining wrapper classes probably have the same pattern too. I still need to search the project for other `GetIl2CppMethodByToken` calls with unsuffixed literals and treat them the same way, so the bindings stay consistent. I should also check the declaration of `GetIl2CppMethodByToken` to confirm which parameter type and overloads it actually has.

A test should pin down that each `NativeMethodInfoPtr_*` field on MixBomb and on `__c__DisplayClass1_0` is non-zero after the static constructor runs. It should also check that each one points at the method its name describes, for example that `Awake` and `AttributeEvent` still dispatch correctly. Those checks show that the token values did not change meaning. A build check that reports no ambiguous-call errors or conversion warnings at these call sites covers the typing side.